Several identifiers in the fight and player code are misspelled: FightReport's benginTime, the fail-page hit-rate label field failHitRaTeLabel, and playerAIController's palyer_route. Anyone who reads, searches or writes tests against this code hits the odd spellings. The fields should carry their correct spellings (beginTime, player_route) everywhere they are used, with no change in behaviour.

FightReport.benginTime is public. FPSDemoMain sets it to Time.time at fight start. ReportLevel subtracts it from endTime to get the fight duration. The EndTests class reads it in the win-level test and sets it to zero in the hit-rate/bracket test. A rename is purely mechanical, but because the field is public every reference must move together or the build breaks. So I rename it to beginTime, and in the same pass I fix the private failHitRaTeLabel and playerAIController's palyer_route. That includes the comments in FPSDemoMain that mention palyer_route, so searches stay consistent. Leaving an old-name alias would just keep the typo alive, so I don't add one.

In these tests only the member name changes. The computation of seconds, the bracket thresholds and the coin table stay as they are. The tests should still pass unchanged in meaning: the displayed fight time label and the bracket results for the fixed endTime values. Serialized scene or prefab data that stored benginTime or palyer_route by name probably needs a look, since Unity may drop those saved values after a field rename. Other callers in files I haven't touched yet also still need checking.